The insertion check for a tour compares a candidate stop against the wrong following stop. It looks one position too far ahead, so it can accept insertions that break the next stop's latest start or driving-time limit, and reject valid ones. The check should test against the stop that actually follows the inserted one, so planned tours stay feasible.

In the check that contains `curDate <= GetLastPossibleTourStart(pos)`, the earliest arrival comes from `GetFirstPossibleStop(GetPreviousStop(pos), ...)`. It is checked against the latest tour start at `pos`, and that part is correct. The follow-up condition is not. It adds `GetRestDrivingTimeLPS(pos + 1)` to `curRestDriving` and, for the pause alternative, compares `curDate.AddSeconds(MinPauseDuration)` with `GetLastPossibleTourStart(pos + 1)`. When something is inserted at `pos`, the existing assignment at `pos` becomes the next stop, so index `pos` is the one to use. Using `pos + 1` skips that stop and tests the one after it. I change both calls to `pos` so the pause branch and the driving-time branch refer to the same successor.

An edge case is insertion at the end of the tour. I still need to check how `GetRestDrivingTimeLPS` and `GetLastPossibleTourStart` handle `pos` equal to the assignment count. In the same file, the `calcFromDate` comparison must use the overnight setting by its new name, `OvernightConfiguration.NotAllowed`, probably because of a rename elsewhere. A test should insert before a stop with a tight latest start, followed by a stop with a loose one, and expect the insertion to be rejected.